GetAssemblyPath returns a wrong directory when the assembly sits somewhere other than a Windows local path, for example on Linux or macOS under a test runner. Callers that find files next to the assembly then fail. It should return the plain local directory on every platform.

GetAssemblyPath now runs Path.GetDirectoryName directly on the CodeBase string, which is a URI such as "file:///C:/dir/x.dll". It then removes the "file:\" prefix by string replacement. That only works when GetDirectoryName happens to turn the forward slashes into backslashes, which is Windows behaviour. On a Unix-like system the separators stay as they are, so the result keeps its "file:" prefix and is not a usable path. The cause is treating a URI as a path and patching it up with string edits.

I would parse CodeBase with System.Uri and take its LocalPath, which gives the plain path for both the drive-letter form and the rooted Unix form. Only then would I take the directory. That way there is no separator or prefix guessing. Paths with escaped characters such as spaces also decode correctly, and the simple Replace never handled them.

The new tests probably load resources relative to the assembly. They would cover this indirectly, but I still need to check which callers depend on the old output.